In the transmissions menu, and likewise in the collections menu, the left page arrow reappears on the first page after you open and close a large view or slideshow. The right arrow can do the same on the last page. An arrow should show only when there is a page in its direction.

Right now the ButtonsVisible setter un-hides every sprite in destructables. That list includes the page arrows. The arrows' own click handlers probably hide the left arrow on page 1 and the right arrow on the last page, but any later reveal of the buttons, such as coming back from a slideshow, sets them all visible and undoes that. The arrows are locals declared inside the pages.Length > 1 block, so the setter cannot tell them apart from the other buttons.

I'll move goRightButton and goLeftButton up to fields and keep the construction code as it is. The setter will then hide the left arrow when currentPage == 1 and the right arrow when currentPage == pages.Length, on top of the invisible flag. When there is only one page the fields stay null, so the comparisons never match. CollectionsMenu's RevealBase has the same fault and needs the same fix, using collections.Length. A test should open a souvenir's large view and then a slideshow from the first page, close each one, and assert that only one level_select_arrow.png is on screen.